The shop manager class carries a comment line above nearly every method, property, the class itself and each field. Each line holds only numeric codes labelled Token, RID, RVA and File Offset. They say nothing about behaviour, some are already inconsistent with their neighbours, and they nearly double the length of the field block. Readers have to skip past them to find the real explanatory comments. The file should be free of these annotations. Every hand-written comment and all behaviour must stay exactly as it is, so the class reads cleanly and is easier to maintain.

Right now almost every member of ShopManager has a line above it like "Token: 0x06000076 RID: 118 RVA: … File Offset: …". The class declaration, the Instance property, Awake, Start, the tab-click handlers, the monster grid helpers, the item and potion panel updaters and every serialized field all have one. Among them sit the comments that actually matter. Examples are the note in Start about ItemUpdate running before the selected-item view, the boundary note in ChangeLeftTab, the single-highlight rule in ChangeTab, the clamping notes in DownInCharacterTab and DownInPotionTab, and the shoes/pants rule in DownInItemTab. The numeric lines compete with these for attention and add nothing a reader can act on.

The values themselves don't hold up well either. ClickItemTab's File Offset is 0x00009CBC, which breaks the offset pattern its neighbours follow. DownInPotionTab's line carries only a Token and RID and no RVA or offset. ChangeCharacterStat and ChangePotion share the same RVA and offset. I can't say what these numbers are meant to track. Nobody will keep them current as the file is edited, so they will only drift further. Leaving them in invites someone to trust them later.

I could rewrite each one into a short doc comment describing the member. That would be a much larger change, mixing a pure cleanup with a judgment call about documentation on dozens of members. I'd rather keep this mechanical. I'll delete exactly the lines whose whole content is one of these annotations and touch nothing else. Descriptive comments can come in a separate pass where each one gets reviewed on its merits.

There are a few edge cases in the removal. The Instance property has two annotation lines, one of which starts with "(get)". Both go. The field block at the bottom has one annotation per field, each followed by a blank line. After removal the fields should stay separated by single blank lines, not collapse together or leave double gaps. Empty methods such as ChangeCharacterStat and ChangePotion lose only their preceding annotation, and the empty body near Start has no annotation line to lose. Their signatures and braces stay. The comments inside method bodies are a different kind and must not be matched by whatever rule I use to find the annotation lines. Initializers like activeColor, disableColor, LvUpColor, activeColor2 and disableColor2 stay byte-for-byte the same.

Nothing outside this file should need to change. These are plain comments, so no serialized data, scene reference or caller depends on them. Every public and private signature stays as is, including ClickCharTab, ChangeTab, UpdateLocalPrice and the rest, and so do the field names Unity serializes. Other files in the project probably carry the same style of annotation. If so, that is worth a follow-up, but I'll keep this change to the one class so it stays easy to review.

For verification there is no behaviour to test. What matters is that the class compiles unchanged and that the inspector still shows the same fields with the same defaults. A quick check should confirm that no line containing "RID:" remains. It should also confirm that the count of surviving non-annotation comments, such as the ones in Start, ChangeLeftTab, ChangeTab, DownInCharacterTab, DownInItemTab and DownInPotionTab, matches what was there before. If an existing playmode or UI test exercises tab switching or potion buying, running it once would confirm nothing shifted. A comment-only edit shouldn't affect it, though.